ApplyOverlay in the map controls uses meaningless names: parameters a, b, c, d and locals ptr, ptr2, num, num2, num3. A reader has to work out which pointer is the source, which is the destination, and which count is width versus height. The names should say what each value is, with behaviour left exactly as it is.

ApplyOverlay takes two IntPtrs and two ints. It treats both buffers as 32-bit pixels. For each of d rows and c columns it copies the source pixel into the destination unless the pixel equals 0xFFFF00FF, which stays transparent. Both pointers then advance together. The doc comment already talks about source, destination, width and height, but the signature and locals give no hint of which is which. That makes it easy to swap arguments or misread the loop bounds. I'll rename a and b to source and target, c and d to width and height, the pointers to src and dst, the counters to row and column, and the read value to pixel.

This is a pure rename. The loop structure, the count-down from height - 1 and width - 1, the transparency constant, and the order of the pointer increments all stay the same. The parameter order and types don't change, so positional call sites need no edits. I'd still search for any caller that passes named arguments (a:, b:, and so on), because those would break. An existing overlay test should pass unchanged. If none exists, a useful one would check that magenta pixels leave the destination untouched and that all other pixels are copied across.